In the pulsation graph, the last pulsation step of a measurement falls off the right edge of the chart. The X axis stops one unit short, so the final step's bar, and any selection frame drawn around it, is clipped. Every step of a measurement should fit on the axis, the last one included. This matters because users click on steps to inspect them.

When a measurement has more than one pulsation stage, the graph fixes the X axis to run from 0 up to PulsationsStages.Count - 1. Each stage takes one unit of width, so the last stage's bar starts at Count - 1 and needs room up to Count. With the current bound, that last bar sits right on the axis maximum and is cut off. The fix is to set Scale.Max to Count. I could instead centre the bars or pad the axis inside the plotting code, but the one-unit-per-step layout is already fixed, so correcting the bound is the smallest change. While in this code I also guard the selection frame against a null session and dispose the green pen.

For the UI test, the patient file needs a measurement that actually reaches the multi-stage branch. I give the first reading two pulsation stages with distinct pressures. After the pulsation report is opened, the test reads the first curve of the pane and checks that its last point's X lies between 1.5 and the axis maximum. With two stages the old maximum was 1, which fails that range. With the new maximum of 2 it passes, as long as the curve really puts the last step past 1.5. I still need to check how the curve points are placed.